When keys have been chosen but not saved and a port is selected, quitting from the tray menu should ask whether to save. Choosing Cancel in that question must keep the program open and visible. Today nothing checks that Cancel really stops the exit, and it should be covered.

The close path goes through mnuClose_Click. With unsaved key changes and a chosen port, it should raise a question box titled with the s_ChangesFound resource key. If the user cancels, the form must stay visible and nothing is shut down. I want a test that pins this down, because a regression that quits on Cancel would lose the user's unsaved keys.

The setup needs a port that stays selected. I use a port no machine here has, COM9, added to cbPorts. Selecting it shows the open-error box, so I answer that box with OK first. Then I queue an answer for the save question that records the box text and returns Cancel. After that I assert that the text is "s_ChangesFound" and that form.Visible is still true. For cleanup I set the port index back to 0 before ShutDown, so teardown does not hit the error path or the question again. This relies on ChooseKeys, Open and the Dialog helpers already used by the nearby tests.